The module-area editor in the desktop PV field view is hard to follow. The helper that returns the module area the user has picked in the tree has a vague name in one view and a different name in a sibling view. The presenter is also reached under several names. Readers cannot tell at a glance that every handler acts on the tree selection. Please make the naming consistent across the PV field views so the handlers clearly operate on the selected module area. Behaviour for users must not change.

Nearly every event handler in this page starts by calling GetModuleArea(). That includes the tilt and azimuth updates, the module-count and generator-output spinners, the tracking and backtracking controls, horizon shading, the photoplan import and the roof/field switch. Each handler then reads or writes fields on the returned ModuleAreaModel. Calls into the presenter go through a Presenter member, for example NewModuleArea, StartRoof, RenameModulArea, ImportPhotoplanToRoof and ActivateWarning. The sibling ucPvField does the same work through GetActiveModuleArea(), mPresenter and GetModuleAreas(). So one concept appears under three or four names.

The real meaning of GetModuleArea() is "the area currently selected in the tree". The name hides that, which matters in the copy handlers. There the selected area is set against _currentModuleArea through CopyVerschattung, CopyDegradation and CopyVerluste. Without the word "selected", it is easy to read those calls backwards. I'm settling on GetSelectedModuleArea() everywhere and on _presenter as the single way to reach the presenter, matching what ucPvField's InitPage will assign to in place of mPresenter.

I'll do a straight rename rather than pull the area into a local at the top of each handler, even though the repeated calls suggest that. Several handlers call LoadRoof, LoadArea or presenter methods between accesses. Caching would change when the selection is read, and that is a behaviour question I don't want mixed into a naming cleanup. The guards must keep working exactly as they do. numAnzahlFelder_ValueChanged returns early when ModulanzahlDirekteEingabe already equals the spinner value, and numGenLeistung_ValueChanged does the same with GewuenschteGeneratorleistung. Together they break the loop between the two spinners. The arithmetic stays as it is: output is count times NennleistungInKw rounded to two places, and count is output over rated power rounded to zero places with Math.Max(anzahl, 1). FormParameter still gets the area's index from ModuleAreaList.Index of the selected area's Id.

Switching from Presenter to _presenter only works if the field is assigned before any handler can fire. I still need to check where this page creates its presenter and make sure the field is set there, not only a property. Otherwise the first click on btnNewArea or the roof link would hit a null. I also need to confirm the accessor's definition and any IPvFieldView member are renamed to match, or the calls will not compile. The same goes for callers elsewhere that used the old names. ucPvField also moves from GetModuleAreas() to a ModuleAreas property for its count checks and for the ElementAt(0) in InitPage. The report presenters are being tidied at the same time. Their sub-table enum members become Data, Degradation and Shading, and the degradation case becomes ModuleDegradation.Logarithmisch. Those enum definitions have to agree, or the report code breaks.

There are two near-identical handlers, mnuSetzeDegradationAlleFelder_Click and its _1 twin, both copying degradation to all areas. I'm leaving both in place. Removing one could unhook a designer event, and that deserves separate attention.

Tests should show that nothing behaves differently. Editing a spinner writes to the area selected in the tree and not to another one. Entering 9.6 kW with 0.4 kW modules gives 24 modules, and a tiny output still gives at least 1. Re-setting a spinner to its stored value does not recalculate. Renaming, new-area creation and roof start still reach the presenter. After switching a field to roof design, tracking is reset to index 0.